The export element base class has its attribute-adding helpers take an optional flag whose name, `requared`, is misspelled. Some element classes for the 1052 document pass that flag by a name the helpers do not have (`needCheck:`), so those calls do not match any parameter. The flag should be spelled `required`, and every caller should pass it by that name so the attribute code builds and reads clearly. Element classes should also be able to create text-only child elements from a plain string, through the same base-class route they already use for ExportData-driven children.

The base class has three `AddAttrib` overloads: a generic one for `noXML.xmlValue` types, one for a plain string, and one for a string with a default value. All three take an optional bool spelled `requared` and pass it to `AttributeInfo`. In the default-value overload it also decides whether `defValue` replaces an empty value. The 1052 element classes, in `fillAttribs` of several nested types (НомПорСд, ВзЗавис, the Осн12x and Осн13x groups), pass `needCheck: true` or `needCheck: false`. No such parameter exists, so those named arguments cannot bind. I am renaming the parameter to `required` everywhere, including the XML doc `<param>` tags and the inline comment. Then I am changing those callers to `required:`. I prefer that to adding a `needCheck` alias, because `required` says what the flag means: an optional attribute with an empty value is left out.

The behaviour has to stay exactly as it is. The generic overload still turns a null value into an empty string. The default-value overload still uses `defValue` only when the attribute is required and the value is null or empty. An empty optional value stays empty. Other callers that pass the flag by name, if there are any, need a check. A comment in the 1052 code still says the attributes "pass needCheck", so it should be reworded too.

I am also adding `factory` and `thenFactory` overloads that take `ref T` and a string, constrained to `TextOnlyStringer`. They simply forward to `TextOnlyStringer.factory` and `TextOnlyStringer.thenFactory`, so subclasses get the same short call they already have for the `ExportData` overload with the `NoXMLStringer` constraint. The second parameter types differ, so resolution between the overloads should stay clear. Tests should check that ВзЗавис with an empty value is omitted. They should also check that a required attribute with an empty value falls back to its default, and that the new text factory fills the ref property.